When "compute all" runs, the quota rows that the wire rule generates from a project's wire-row length are always filed under the first summary row (tjid "1"), whatever cost item they belong to. A wire-stringing norm, for example, should land under the stringing (installation) item, with its fees counted there. Because of this, the per-item totals in the cost summary come out wrong.

Today the rule-driven pass in LibComputeTJB sets up tjbsor through its lookup against Cost_tj_tjb and then calls insertDe with delb 6. Its two insertZc calls, one for main materials and one for equipment, also run in that pass. All three calls pass the literal "1" as the summary-row id. So any norm the rule produces, such as the wire rule's XL4-4 scaled by the length typed into dxxxTable, is put under tjid 1, and its fees add up under the wrong summary item. The item code the rule works with is already known, and getitemrow can turn it into the summary row it belongs to. I'll keep a local tjid that defaults to "1" and, right after the tjbsor lookup, fill it from getitemrow when the rule path has more than one segment. That tjid then goes to insertDe and to both insertZc calls. Each of these calls needs the same fix, so materials and equipment follow the norm. Keeping "1" as the default leaves single-segment paths as they are. The variable is declared outside the loop, though, so I should check whether a value from an earlier item can carry over.

The test inserts a segment, sets its length to 10.5 km and runs ComputeTotal(true). It then checks the delb=6 row: pid 5, tjid 2, XL4-4, quantity 10.5, direct cost 14700 and fee total 24322.91. It also checks that cost_tj_hzb nid 2 shows 24322.91.